The dialog controls are hard to read and maintain. In the new-game dialog, the two button events are written out as hand-built add/remove accessors over private delegate fields, although they only forward to those fields. The game-mode getter also splits a single expression across a needless temporary. Other dialogs are full of hex literals for colours, sizes, positions and tab indices. The code should read idiomatically without any change in behaviour for subscribers or the UI.

In NewGameDialogControl, btnCancelClick and btnOkClick are declared as events with explicit add and remove blocks. Those blocks do nothing but combine into, or remove from, the private fields btnCancelClickEvent and btnOkClickEvent. RaiseCloseDialog and btnCreateGame_Click null-check and invoke those fields. This is exactly what a field-like event does. I can replace the whole construct with plain field-like event declarations, delete the two backing fields, and raise the events by their own names inside the class. A field-like event also makes add and remove thread-safe, which the hand-written += and -= did not. Subscribers outside the class see the same internal event names and delegate types, so their code doesn't change. The null-check-then-invoke pattern stays, though it probably deserves a later look.

In the game-mode getter, the temporary gameType is only passed straight into Utils.ConvertRoomTypeIntToGameDisplayMode. I'll inline it and keep the comment about the order of listGameMode items, since that coupling still holds.

The same cleanup runs through sibling dialogs. PasswordDlg drops its closeRequestHandler field in favour of its event onClosePaswordScreenRequest. Its misspelled name stays, because callers bind to it. The designer-style setup code swaps hex literals for decimal ones of equal value, for example 0x17 becomes 23.

A test should confirm that subscribing to btnOkClick and btnCancelClick still fires on the create button and on close. It should also confirm that nothing throws when there are no subscribers, and that the game-mode getter returns the same value for each list index.